Every test class in the game-session test suite carries its own private copy of the same small helpers. Each has a one-line screen dump that sends the "show" command to the running game, and some also have a tap wrapper, a "the screen contains this text" check, or a block of reflection that reaches into the fake server's private state to set the tutorial step. The copies drift apart, and each new test class has to copy them again. I want these shared once on the session harness so that the test classes read the same way and stop duplicating plumbing.

Right now ShopTests defines a private static Show() that returns GameSession.Command("show"). Wait<T>, Answered and several assertions in the test bodies call it. The daily-package test calls it twice in a row. The supply-box test stores its result in a local screen variable. InventoryTests and TutorialTests carry the identical one-liner. MasterCupGameTests has it too, along with Tap, which asserts that the command reply starts with "tapped", and Sees, which dumps the screen and asserts that it contains the text. That file and TutorialTests also pull the server's private _state field through BindingFlags reflection and cast it to JsonObject. Nothing is wrong with any single copy. The cost comes from the repetition, and the reflection is brittle because it is written out by hand in every class that needs it.

I'll put the helpers on GameSession itself. That gives Show(), Tap(path), SeesNow(text), a ServerState accessor and a BootPastTheStory() for the nickname-and-lobby boot that the cup test repeats. I considered a shared base class for the tests instead. But these classes already run in an xUnit collection and call static GameSession members everywhere, so a static helper on GameSession matches how they already work and adds no inheritance.

In this file the work is mechanical. I delete the private Show() and point every call at GameSession.Show(). Wait<T>, Answered and Hits stay local, because their timeouts and routes differ per class. Behaviour has to stay the same, so the shared Show must still just return the "show" command's output. Assertions that compare against a dump fetched in a separate call, such as the two back-to-back contains checks, will still fetch twice, exactly as they do now. In the other classes the Tap and Sees replacements need to keep the same meanings, namely the "tapped" prefix check and a failure message that includes the screen. TutorialTests drops its System.Reflection and System.Text.Json.Nodes usings once ServerState replaces the reflection. The classes I haven't opened probably have the same copies and need the same sweep.

No new test is needed. The existing shop, inventory, tutorial and cup tests should pass with the same asserted strings, and that is the check that the shared helpers behave like the local ones. If a Wait times out, the failure message should still include the screen dump, so a failing run stays just as easy to diagnose.